The in-memory table cache has several faults. Rows added with a type name such as Int32, Int64 or DateTime always get string values, whatever type is named. When a read fails, the cache tries to re-initialize while holding only a reader lock, which can corrupt it or stall other threads. Paged views read the count from a shared view left over from earlier calls. They pick page bounds from raw row positions that ignore the filter and deleted rows, can fail when asked for a page past the end, and change a view other callers share. All of these need fixing so results stay typed, stable and correct under concurrent use.

In the row-adding code, each entry of setValue carries a column (name or index), a value, and a type name in the third slot. The code turns that name into a TypeCode with Convert.GetTypeCode(setValue[i][2].ToString()). GetTypeCode reports the type code of the object it is given, and that object is always a string, so the result is always TypeCode.String. Every value is therefore stored through ChangeType to string, whatever the caller asked for. I want to parse the name as a TypeCode member using Enum.TryParse. Names like Int32, Int64, String and DateTime then map directly. Anything unrecognised falls back to String, which matches today's effective behaviour. I compute the code once, before the IsColumnName branch, so both the by-name and by-index paths use it.

The query methods all follow one pattern. They take rwl as a reader lock, catch any exception by calling this.Initialize(), and release the reader lock in finally. Initialize rebuilds the cached tables, and it probably writes to shared state. Running it under only a reader lock lets other readers see half-built tables. If Initialize acquires the writer lock itself, a thread already holding a reader lock would block or throw. In each catch I upgrade with UpgradeToWriterLock(-1), call Initialize inside a try, and DowngradeFromWriterLock in finally. The thread then holds a reader lock again, so the existing ReleaseReaderLock in the outer finally stays balanced. I prefer this to releasing the reader lock and taking the writer lock by hand, because that would disturb the finally pairing. I still need to check whether Initialize takes the lock itself. A nested writer acquisition is reentrant, so the upgrade should be harmless either way. The same change goes into all five catch blocks.

The paging method has the most problems. It takes this[table].DefaultView, which is shared by every caller, and sets RowFilter on it. Two threads paging at once overwrite each other's filter. A view returned to one caller can change after the lock is released. The total is read from dv.Count, which reflects whatever filter the last caller left, not this call's filterExpression. The page bounds come from this[table].Rows[startIndex][0] and Rows[endIndex-1][0]. Those are raw positions that ignore the filter, include deleted rows, and assume the table is already in key order. If the page is past the end, endIndex can be no greater than startIndex, and the indexing either throws or yields a nonsensical range.

My plan is to build the returned view over this[table].Copy(). Each caller then gets its own view, untouched by later changes. For the count and the bounds, I run this[table].Select with exchgFilter(filterExpression, "") sorted by the first column's name. Select returns only current rows by default, so deleted rows drop out, and the result is in key order. Its length is the true total, and rs[startIndex] and rs[endIndex-1] give real key bounds. The range filter is then applied to the copied view's RowFilter as before. When endIndex <= startIndex, I return an empty DataView at once. The non-paged branch and the exchgFilter helper keep their current behaviour. The copy costs memory per call, and I accept that in exchange for isolation.

The range filter still depends on the first column being the key and ordering sensibly. I keep that assumption as it is rather than redesign paging here.

Tests should cover several cases. Adding rows with Int32, Int64 and DateTime type names should store those types, and an unknown name should store a string. Paging with a filter should give correct totals and bounds, including a partial last page. A page past the end should return an empty view. Views from two callers should stay independent. A query that throws should re-initialize without deadlocking and leave the lock usable.